The medical-expense part of the optimizer dialog drives its engine through members with meaningless names such as QA, CA, VA, EA, PA, D, O, A and N. Nobody can tell from the dialog which call runs the search, which restores the original claim, or which amount belongs to the principal and which to the spouse. The same letters even mean different things in the donation optimizer, so mistakes are easy. The dialog should use a medical optimizer whose type, steps and values say what they are. The dialog must look and behave exactly as it does now.

The medical region of the Optimizer window controller holds an A.KN instance. InitMedical builds it with a MedOptimizerEvents wrapping the dialog and then calls QA. MedInitBefore fills the two "available" fields from D and O. It fills the before transfer and claim fields from Line330_TF and Line330 on A and N, and it blanks the after fields. MedInitAfter fills the after fields from the same two rows. MedTickCount reads the static OA from the type. MedRun, MedApplyResult, MedReset and MedAccept call CA, VA, EA and PA.

None of these names says what it does. I can only work out the meaning from the context: which fields a value lands in, and the order the dialog calls the steps. That is fragile. The donation region uses EA to apply the result and PA to reset. Here EA resets and PA commits. Someone moving code between the two regions could swap reset and accept without noticing. The donation region now talks to a descriptively named MacZenleRex.MacVersion.DonationOptimizer, and the medical one should match it.

I could add comments beside each cryptic call, or put a thin adapter inside the dialog. Both leave the unclear names in place. The adapter would also duplicate a layer the donation side no longer needs. So I point the field and the constructor at MacZenleRex.MacVersion.MedicalOptimizer, using the same lifecycle names as the donation optimizer: Initialize, Optimize, ApplyOptimized, RestoreOriginal, CommitOptimized. The data members become PrincipalMedicalExpenses and SpouseMedicalExpenses, PrincipalFederalTax and SpouseFederalTax, and the static StepCount. The constructor still takes the MedOptimizerEvents, so the events class is untouched. The mapping has to be exactly right. D and A belong to the principal, O and N to the spouse. Line330_TF goes to the transfer fields and Line330 to the claim fields. Reset must map to the old EA, not to PA.

Some behaviour must stay as it is. MedInitBefore keeps its early return and leaves its fields blank when the optimizer was never created, because InitBefore can run again. MedTickCount still reads from the type rather than the instance, so every dialog reports the same count. The after fields are still cleared in MedInitBefore and filled only in MedInitAfter. I still need to look at any other callers of A.KN, and check that the new type is built into the Mac project. The pension optimizer and the engine-completed handler still use short, unclear names. They deserve the same treatment later, but that is outside this region.

A test should drive the dialog through init, before, run, after, reset and accept on a couple with medical expenses. It should check four things. The principal's values must appear in the "1" fields and the spouse's in the "2" fields. Transfer and claim must not be swapped. Reset must bring back the original Line330 values, and accept must keep the optimized ones. MedTickCount must still return the same step count as before.